The stage bonus page can only be reached from code today. The normal map has no working bonus box. For a normal stage that has a bonus, the map should show a box the player taps to open that stage's bonus page. The box should flash while the bonus is open, to draw attention to it. It should stay hidden on other maps and on stages past the last bonus stage. Today players have no way to find or claim stage bonuses from the map.

The map page manager already sets up its inside-world buttons, the world boss panel and the mini game when it builds the page. In ProcessInput it forwards input to those buttons, and on teardown it cleans up the rank button before destroying itself. There is also a "StageBonusBox" child transform, but nothing on the page manages it. Right now the tests build a loose GameObject and call StageBonusBoxButton.OnClick directly, which shows that nothing on the real map drives the box.

I want to hold a StageBonusBoxButton on the page manager, next to the other optional buttons, and follow the same pattern as them. During setup I reset the field and scale the box to zero. Then, only when mapState is FROM_TOP_TO_NORMAL_MAP and GetNormalStageIndex() is at or below StageBonusGeneralLogicData.LastStageIndex, I show the box at full scale and wrap it for that stage index. Hiding by scale matches how this page probably treats other optional pieces, and it keeps the transform findable for tests. In ProcessInput, if the box exists, I call RestartFlashIfStopped whenever StageBonusGeneralLogic.IsOpen is true for the current stage, and then let the box handle input. Checking this every frame means the box picks up a bonus that opens while the page is already up. On teardown I call CleanUp on the box if it exists.

The test should tap the real box on the MapPageManager through TaskSupport.Tap instead of building one by hand. After the server marks stage 1 as cleared, it should wait a few frames before tapping again, because the box guards against double taps. The second tap should show "Done". The manual destruction of the page and the box at the end of the test can go.